The adminpanel module's services and its DbContext use C# primary constructors. That ties the module to a newer language version and is inconsistent with the rest of the codebase. Rewrite them with conventional explicit constructors and fields. The behaviour and the constructor signatures seen by dependency injection must not change.

Today AdditionalInfoAppService takes adminpanelDbContext through a primary constructor, and its methods such as GetListAsync use the captured parameter db directly. The same form appears throughout the module. The settings subclasses, the NamedEntityAppService subclasses, InsuranceProviderAppService and the DbContext itself all pass their arguments to base types in the class header. I want every one of them in the classic shape: a private readonly field, an explicit constructor that assigns it, and base(...) calls where a base type needs arguments. I am keeping the field named db so that method bodies like GetListAsync's query over db.AdditionalInfos need no edits. That keeps the rewrite mechanical.

The parameter lists stay exactly as they were, so DI resolution is unaffected. That includes InsuranceProviderAppService, which injects AdditionalInfoAppService concretely. The protected base constructor on SettingsGroupAppService must keep its (db, group) order. A build across the module is the main check. Existing service tests should still pass unchanged. The unseen files, probably including NamedEntityAppService itself and the requests settings service, need the same treatment.